The main window's partial class does not build. `Main` declares that it implements `IParentForm`, but `ControlsEnabled` is private and neither it nor `BottomRight` is tied to the interface. The file also calls members that no longer exist, such as `_save_project`, `RaisePropertyChanged` and `fileImportNew.vsver()`. Other parts of the class expect helpers that nothing defines: one that re-syncs the ribbon when controls come back on, one that centres the bulk priming window, and a licensing-tab check.

The class needs to compile again and behave as before. That means automatic project saving, a title that shows the version, and property notifications that run on the UI thread.

Right now `ControlsEnabled` is a private property whose setter logs the old and new values. `BottomRight` is public but not linked to anything. `Main` states `Implements IParentForm`, so both members need `Implements IParentForm.ControlsEnabled` and `Implements IParentForm.BottomRight`. `ControlsEnabled` also becomes public, so that callers holding a `Main`, not just an `IParentForm`, can toggle the window. I keep the setter's logging as it is.

Several calls point at members that are gone. When `_local_settings.Theme.AutomaticProjectSave` is on, the auto-save path calls `_save_project(False)`. I route it to `SaveAs(False)` instead. I still need to confirm that `SaveAs` takes that Boolean with the same meaning, namely a save without prompting.

The change handler marshals onto the UI thread with `Me.Invoke(Sub() RaisePropertyChanged(e))`. I switch it to call `handleXyzChangedEvent(sender, e)`. That name is unclear, so I should check it exists with that signature and that it raises the notification the listeners expect. The `Invoke` still needs the window handle, so nothing changes on that front.

`changemaintxt` builds the base title from `fileImportNew.vsver()`. `ProductInformation.VERSION` is the better source for the version string.

Some members are referenced elsewhere in the class but defined nowhere, so I add them at the end of this file.

`IsLicensingTabCategory` simply reports whether `ribbon_licensing` is visible. I don't want a second source of truth for that.

`RefreshControls` re-syncs the ribbon with the active project once controls are enabled again. It calls:
- `ActiveProject_ActiveScenario_CollectionChanged(Nothing, Nothing)`
- `BuildActiveBlastCombobox(ActiveScenario)`
- `UpdateRibbons()`
- `UpdateAutomaticMenu()`

It returns early when `myu` or its `ActiveProject` is Nothing, which covers startup and a closed project. The collection-changed handler receives Nothing for both arguments, so I need to check that it never dereferences `sender` or `e`.

`_primer_form_shown` centres the bulk priming form over the main window. It uses the main window's `Left`, `Top`, `Width` and `Height` with integer division. If the child is larger than the main window, the offset goes negative, which is acceptable.

Other partial files of `Main` are being cleaned up alongside this, including dock window fields now replaced by `mxn` and the binding controller renamed to `RecursiveDataBindingController`. The whole class has to compile together, so I'll rebuild after every piece is in place.

Tests should pin down several things:
- Setting `ControlsEnabled` through an `IParentForm` reference reaches the form's setter.
- `BottomRight` equals `(Right, Bottom)`.
- The auto-save path saves only when `AutomaticProjectSave` is true.
- The title contains `ProductInformation.VERSION`, and whitespace-only project text yields just the base title.
- `RefreshControls` does nothing without an active project.
- A shown primer form lands centred on the main window.